The bullet code carries redundant noise that makes it harder to read. One flame-spawning call spells out the full UnityEngine.Resources name when plain Resources is used right next to it. The FlameArea spawns call .gameObject on something that is already a GameObject before fetching FlameAreaCollision. A maintainer wants these spots simplified so the spawning code reads the same everywhere. Behaviour must not change: the same prefabs load at the same positions, with the same particle settings and flame-area lifetimes.

In BulletController, the lava damage branch instantiates "Prefabs/Emitters/Damaging Flames" through UnityEngine.Resources.Load. A few lines later, "Prefabs/FlameArea" is loaded through a bare Resources.Load. So both spellings already compile in this file, and the qualified one adds nothing. Both FlameArea spawns, the one guarded by the Player tag check and the delayed one in the coroutine after WaitForSeconds(0.6f), cast with "as GameObject" and then call .gameObject. On a GameObject that property returns the object itself, so it is a no-op hop before GetComponent<FlameAreaCollision>().

I drop the namespace prefix and the extra .gameObject. I am not restructuring further, for example by caching the loaded prefab or splitting the Instantiate into a typed generic call. That would go beyond a cleanup and could subtly change when loading happens. The "as GameObject" cast stays. If a prefab fails to load, Instantiate still throws on the null original, and the failure shows up in the same place as before, at the Instantiate call.

The same kind of tidying applies in other controllers, such as casts that are not needed around BulletTypes and int arithmetic, and int.Parse(ToString()) on an int. Those belong to the same pass but are separate edits. There is nothing new to test. A quick play check should confirm three things. Lava hits still spawn flames with rate 8, maxParticles 10 and Duration 0.8. The damaging area still appears with Life 1.3 only while a Player-tagged object exists. The delayed area still spawns with Life 0.4 and collider radius 0.02.